In the visit page's history section, the local list that gathers a patient's medicine allergies, plus the unknown-drug flag, is named `can`. The name says nothing about what it holds, so the allergy field is hard to read and easy to get wrong later. Rename it so it reads clearly. What the field displays must not change.

Right now the history panel builds a list from each allergy's `Medication`. It appends "an unknown drug" when `patient.AllergicToUnknownDrugs` is set. It then uses that list three times: for the count check, for the joined text, and for choosing the red "#B91C1C" colour over null. The list is called `can`, which is unclear and does not match the comment above it. I'm renaming it to `allergicTo`, because the joined result reads as what the patient is allergic to. I'm leaving the logic alone: the same concatenation, the same "No medicine allergies recorded" fallback, and red only when the count is above zero.

This is part of a wider naming cleanup. In the patient summary panel, `at` becomes `glance`, and the `UIKit` alias is dropped in favour of calling `Ui.Brush` directly. Those are also pure renames. Nothing changes behaviour here, so no new test is needed beyond checking that it still builds and the allergy field still renders the same.